When several image/text buttons are shown at the same time, each configured with its own background, border and text colors, they do not keep their own look. Styling one button changes the border or fill of others already on screen, so the last styled button wins and the rest show the wrong colors. Each button needs to keep exactly the colors it was given, whichever BuildButtonUi overload was used and however many buttons share the same background resource. This matters because buttons in the same screen are styled differently to show state and meaning.

Every BuildButtonUi overload does the same thing first. It loads Resource.Drawable.ImageTextButtonInputDrawable through ContextCompat.GetDrawable, casts the result to LayerDrawable, and pulls out the GradientDrawable layer with id borderButton. It then calls SetStroke(5, borderColor) on that layer, and probably sets the fill color too. Android caches drawables loaded from the same resource and shares one constant state between all of those instances. So the GradientDrawable layer that one button changes is backed by the same state as every other button built from that resource. Setting the stroke or color on one of them changes all of them, which is exactly the cross-talk users see.

The usual fix is to call Mutate() on the drawable before changing it. Mutate gives that instance its own copy of the state, so later changes stay local. For a LayerDrawable, mutating the container also mutates its child layers. That means the GradientDrawable I get from FindDrawableByLayerId after the mutate is also private to this button, so I don't need to mutate the layer separately. Mutate returns a Drawable, so the existing cast to LayerDrawable moves to wrap the mutated result. The other approach would be to build a GradientDrawable in code for every button. That duplicates the XML layer definition and is much more churn than one call per overload.

There are five overloads, and each one fetches the drawable independently, so every one of them needs the same treatment. If I miss one, the bug comes back for buttons built through that path. I could pull the fetch into a shared helper, but keeping the change minimal and uniform is clearer for now. I'll check whether anything else in the class, or elsewhere, later restyles buttonDrawable, for example a pressed or disabled state. If it does, that code now works on the per-button copy, which is what we want. I'll also check whether other classes load ImageTextButtonInputDrawable and change it without mutating, because they would still touch the shared state.

One edge case: Mutate on a freshly loaded drawable costs a bit of memory per button. That is negligible here. Calling BuildButtonUi twice on the same button loads and mutates a new drawable each time, so there's no stale state to worry about.

A test should create two buttons from the same context and style them with different border and background colors, using different overloads. It should then assert that each button's background GradientDrawable keeps its own color and that the first button's colors don't change after the second is built. It should also check that the button's background LayerDrawable is a different object from the one returned by a fresh, unmutated GetDrawable call.